Changing the account in the account picker reloads the signature editor, which probably throws away any edits not yet saved. Picking an account should only refresh the signature preview for that account, and leave the editor content exactly as the user typed it.

Right now `account.SelectionChanged` calls `LoadEditor(selected)`, the same path used when a different signature is picked in `list`. So choosing another account reloads the current signature into the editor. That probably resets `text` from the stored signature and loses the user's in-progress changes. Changing the account should only change how the preview renders, not what is being edited.

I'll route the account change through `schedulePreview()`, like `text.TextChanged`. Calling `PreviewSignature()` directly would also work. Going through the debounce means that arrowing quickly through the account list restarts the timer and renders once, 350 ms after the last change, instead of rendering on every step. Two things still need a look. First, `PreviewSignature` must cope with an account change when no signature is selected. Second, `selected` may now have no other readers.

A test should edit the text, switch accounts, and check two things: the edit is still in the editor, and the preview updates once for the new account after the delay.